The generated interop wrappers give the tracing-correlation value returned by InteropTrace.Log.BeginNativeCall and BeginCallback a different local name almost everywhere. The ENCExchangeSet wrapper uses nativeCallIdx in the callback setters and destroyCallId in its destroy path. Elsewhere the same value is called token, __marshalInfoHandle or __marshalingInfoHandle. The last two suggest a native handle when the value is only a trace id. This makes the wrappers harder to read, compare and search. The same value should carry one consistent, accurate name in every wrapper. Behaviour and trace output should not change.

In the ENCExchangeSet wrapper, setDoneLoadingCallback and setLoadStatusChangedCallback each store the long from BeginNativeCall in nativeCallIdx. They then pass it to EndNativeCall after the native call. PrivateDestroyHandle stores the same kind of value in destroyCallId and passes it to HandleDestroyed. Other wrappers use token, or underscore-prefixed names such as __marshalInfoHandle and __marshalingInfoHandle. Those names read like marshalled pointers, but the value is only a correlation id for the trace log. The value is the same thing everywhere; only the spelling of its name has drifted.

I'm settling on callId. It describes what the value is, covers native calls, destroys and callbacks equally, and doesn't pretend to be a handle. One alternative is to keep a separate name per kind, such as destroyCallId for destroy and something else for callbacks. That keeps the split I want to remove, and every Begin* pairs with its own End*, HandleReceived or HandleDestroyed, so one name is enough. In the ResourceProvider wrapper the token locals are declared with var. I'll only rename them there and leave var vs long alone, since that is a separate choice.

Each method has just one trace scope, so renaming every local to callId causes no clashes. I still need to check that no method already has a callId variable or parameter. In the callback trampolines, every HandleReceived and EndCallback use must be renamed too, not only the Begin line. The same rename has to reach FormElement, ResourceProvider, MobileMapPackage and the other generated wrappers. If they come from a generator template, the template needs the change so the names don't drift back. No behaviour changes. The existing build and tests should pass unchanged, and a run with tracing on should still pair every Begin with its End or HandleDestroyed as before.